The private counter in the Car_detected class is named `i`, which reads like a loop index and hides that it counts how many cars have been detected. It needs a descriptive name so the trigger logic is easier to follow, with no change in behaviour.

Today `i` is zeroed in `Start`. It is incremented after a detected car's `name_car`, `car_body` and `car_salon` are copied from `cameras` into `control`. Later, `control.name_car` is cleared only when `i == 0`. Because this field lives for the whole component, a one-letter name makes readers think it is a throwaway loop variable. The comment beside the check also has to say "i only ever increases", which reads awkwardly. I'm renaming it to say what it counts.

I'm keeping it as an `int` and leaving every use as it is. Switching to a bool, or resetting it somewhere, would change when the clear runs. That is a behaviour question, and the quirk the comment describes deserves its own look. The field is private, so only this class refers to it. I still need to catch the initialisation, the increment, the comparison and the comment text. A check should confirm the counter starts at zero, increases once per detection, and that the clear still depends on it being zero, exactly as before.